Several helper methods in the AutoLine result-judging code carry comments that open with "guess:" and speculate. They muse over what a name might mean ("Calculat", "UpdataMark") or list which customer-specific rules are "not shown". To a maintainer these read as open doubts, not as documentation of what the code does. I want each note to state plainly what the method does and which sibling method or caller it matches. Behaviour must stay exactly the same. The point is that the next reader can trust the notes without redoing the investigation.

Each of these methods has a small body. JudgeXWD112ResultIsNG and JudgeBISResultIsNG return JudgeBarcodeNotEmpty(fix). JudgeBisReslut calls GetLocalResult(fix). JQDCIR_fnUpdataMark walks the channel configs from _config.GetChlConfig and marks channels. CapacityScatterCalculat works out the capacity spread and logs it. SenOpenCurrCheckSinge sets fix.IsOpenCurrentTest and logs. GetLocalBarcode reads the barcode file for capacity fixtures. The XML summaries describe this well enough. The trouble is the line comment under each one. It is framed as a guess, argues from what is absent, or explains how a name was interpreted ("UpdataMark read as marking channels", "name: Calculat").

I'll rewrite each of those comments so it states the behaviour and its anchor directly. JudgeXWD112ResultIsNG judges only barcode presence, as JudgeSTFResultIsNG and JudgeM6RBarcodeIsNG do. JudgeBisReslut judges locally through GetLocalResult, like JMYW_fnGetResultInfo. CapacityScatterCalculat only calculates and logs, because the config has no scatter limit. SenOpenCurrCheckSinge keeps the switch on the fixture and logs, and sends no device command. GetLocalBarcode uses the path and file of GetBarcodePath's capacity-fixture branch and reads them the way RepeatGetBarcode's Ini reload does. I could delete the comments outright, but the link to the sibling method is the useful part, because it tells the next reader where the matching rule lives. I also won't invent new customer-specific rules to justify the wording. The code doesn't change, so the comments should only describe it.

The care needed is to keep every new sentence true of the body as it stands. "No device command is sent" has to match SenOpenCurrCheckSinge, which only assigns IsOpenCurrentTest and logs. "DicBarcode is left as it is" has to match JQDCIR_fnUpdataMark, which sets chlNG for empty barcodes, the way JudgeBarcodeNotEmpty does. "The config has no scatter limit" is a claim about the configuration, and I'm keeping it because the method compares against no limit. I drop the speculation about names entirely rather than rewording it, since a name's origin tells a reader nothing about behaviour.

The same sweep runs over the other partial files of the AutoLine class. That covers the base-data DBF helpers, the ML and WCF result-push wrappers, the local result getters, JudgeSTFResultIsNG and JudgeM6RBarcodeIsNG, and the backup helpers. There, "Guess:" and "Rests on" give way to plain statements such as "As in …", and asides like "the meaning of the flag is not shown anywhere" shrink to what holds, such as "the flag is not used". The wording should stay consistent across files so the notes read as one voice.

Since only comments change, what needs checking is that the build is unaffected and no code token moves. A search of the class's files for "guess" afterwards should find nothing left in these notes. There's no behaviour to pin down in a unit test. If anything, existing tests around the barcode judging and GetLocalResult paths should pass unchanged, which confirms the edit touched no logic.